The main form does not build: this part of it uses an I/O layout helper and a "set by code" flag that are never declared, and it imports namespaces it doesn't use. It should compile again and keep the sync colour unchanged when code sets options.

This partial of MainForm probably uses inputControlHelper to find the selected drive's I/O layout, and AutoChangeOptionWhenSetData to skip recolouring an option when code changes it while setting data. Neither is declared, so the file fails to compile. The helper itself already lives in the field leWq45YGb8, whose name is unclear. It also imports several namespaces, such as ActionResult, PlottingTool, Update and FirmwareDownloader, that nothing here uses. These probably fail to resolve, so I drop them.

I won't create a second helper. I'll add a read-only expression property that returns leWq45YGb8, so every part of the form shares the same instance. The other partials do the same with their own names, and each alias name must stay unique across the partial class. The flag becomes a private bool, which starts as false. I still need to check that the code setting data raises and clears it around option changes. A test should cover two things: setting data from code leaves the sync colour as it was, and a user edit still changes it.